The asset service and its ProjectStatus enum are probably being moved out of the Cyvavio.DriveEngine namespace, so UI code that still names the old location will stop compiling. The download/delete pack popup must build and keep showing the no-internet popup on fetch errors.

Right now OnAssetsUpdated in this popup takes its status as Cyvavio.DriveEngine.AssetService.ProjectStatus and compares it against the ErrorFetchingAssets value using that same full path. If the service is moving, probably into Cyvavio.Core.Utilities, both references break. I could write out the new full path at each spot. But many other views, controllers and popups are taking a using for that namespace. So I'll add the same using here and refer to the type as AssetService.ProjectStatus. That keeps this file consistent with them and means the next move costs one line instead of every reference.

I still need to check that no other imported namespace, such as Cyvavio.UI or UnityEngine, also exposes an AssetService; that would make the short name ambiguous. The handler's signature must still match the delegate it is subscribed to. The logic stays the same: it still requires the project to be one of _ProjectNames, the status to be ErrorFetchingAssets, and CanShowNoInternetPopUp to be true. A test should confirm the project builds and that a fetch error for one of this popup's own packs still opens the no-internet popup, while errors for other projects do not.